Plug-ins built against API versions V7, V8, V9, V10 Preview 1 and V10 Preview 2 cannot get an operation service. The slot where it should be registered for each version does nothing, so a plug-in that asks its service provider for IOperationService gets nothing back and cannot work with operations. The operation service should be available again on each of these versions, under that version's own interface. The internal operation interface should be offered only to the plug-ins the licensing helper already marks as special. Everyone else should see only the public interface.

Each API version's setup registers a run of service factories: notifications, then a factory that takes the plug-in parameters and the service provider, then plugin integration, and so on. For V7, V8, V9, V10Preview1 and V10Preview2, the operation factory is an empty lambda, `(p, serviceProvider) => {}`. It is still registered with the same two `false` flags as the notification factory before it, but it never calls `AddService`. That is why plug-ins on these versions find no operation service. The generic `RegisterServiceFactory<TImpl, TInterface>` form used for the other services cannot express the behaviour I need here. I have to add one or two services, depending on the plug-in, and sometimes share one instance between them. So I keep the two-argument lambda form and fill in its body.

The shared shape for V9 and both V10 previews is this. I build that version's `OperationServiceInternal` from `p.Plugin`, `ExtensionPoints.None` and `LockedObjectsTokenExtensions.Empty`. I wrap it in the version's public `OperationService` and register that under the public `IOperationService`. Then, only when `LicensingHelper.IsSpecialPlugin(p.Plugin.Name)` returns true, I also register the internal instance under that version's `IOperationServiceInternal`. Wrapping the internal object, instead of handing it out directly, means ordinary plug-ins cannot cast their way into the internal surface. It also means special plug-ins share one underlying object across both interfaces.

V7 and V8 do not fit that shape, so I handle them separately. V7's `OperationService` builds its own internal service from the plug-in, extension points and token, so I construct it directly with those arguments. For special plug-ins I register a separately constructed `OperationServiceInternal`, which means the two are distinct instances. V8 has no separate public wrapper in use here. Its internal class is itself the plug-in's operation service, so one instance goes under both `IOperationService` and, for special plug-ins, `IOperationServiceInternal`. I will add short comments in both spots, because the asymmetry looks like a mistake otherwise.

The interface aliases need care. V10Preview2's neighbouring registrations already use `IxteMexApiV10::IxteMex.Api.IPluginIntegrationService`, so its public operation service goes under the `IxteMexApiV10` alias too. Its internal interface stays under `IxteMexApiV10Preview2`, in the `V10Preview2` namespace. For V9 and V10Preview1 the internal interface also sits in a version-named namespace (`IxteMex.Api.V9`, `IxteMex.Api.V10Preview1`). For V7 and V8 it sits directly in `IxteMex.Api`. I should check that each of these types resolves and that every constructor takes the argument order I am passing. The empty locked-objects token and `ExtensionPoints.None` match what I expect for plug-in-facing instances, but I should confirm that neither is meant to be supplied per plug-in.

Other files probably need to change as well. The per-version `OperationService` and `OperationServiceInternal` classes must exist with these constructors, and the V8 internal class must implement the public interface. If any of that is missing, it has to be added alongside this work.

Tests should load a plug-in on each of the five versions and check that the public `IOperationService` resolves and is not null. For a plug-in the helper reports as special, the internal interface should also resolve. For any other plug-in it should not. On V8, both interfaces should return the same object. On V9 and the V10 previews, the public service should be backed by the registered internal instance. On V7, the public and internal services should be separate objects.